The local names in PullTab make its drag and release logic hard to follow. A pointer coordinate is called `t`, the travel fraction that drives the tilt is `t2`, and the tab's current sibling index is `newIndex`. The pointer-up handler calls the release coordinate `newPosition`, the same name the tab's computed position uses elsewhere in the class. One comment also speaks of "opening" and "closing" while the code speaks of up and down. I want names and wording that say what each value is, with behaviour left exactly as it is, so the class is easier to maintain.

The position update reads the pointer coordinate along the tab's axis from `Input.mousePosition` into `t`. While the pointer is held, it adds `t - grabPosition` to `startPosition`. It then computes `t2` as `(newPosition - minPosition) / (maxPosition - minPosition)` and lerps the z rotation from `downRotation` to `upRotation` by it. None of these names tell a reader this. `t` suggests time or an interpolation factor, but it is a screen-pixel pointer position. `t2` is the fraction of travel between min and max. I will rename them `pointerPosition` and `travel`, which match the nearby `targetPosition` and the comment about mapping the fraction.

Two blocks keep the closer directly behind the tab, and both store `target.GetSiblingIndex()` in `newIndex`. That value is the tab's current index, not a new one. The new index is `newIndex - 1`, or 0 in the other branch. Calling it `targetIndex` stops a reader from thinking the closer is placed at that index. The two blocks are near copies, and pulling them into a shared helper is tempting. I am keeping this pass to naming only, so any behavioural risk stays at zero. That refactor can come later.

In the pointer-up path, `newPosition` holds the pointer coordinate at release and is compared with `grabPosition`. The same name in the update method means the tab's clamped anchored position, a different quantity in different units of meaning. I will call it `releasePosition`. The comment above the call says a move toward max "opens" the tab. The state, though, is `isUp`, set through `SetUpState`, so I will reword it to "puts the tab up" and "puts it down". The condition itself stays the same. When the tab is up it needs a strictly greater release coordinate, and when it is down greater-or-equal is enough. So a release with no movement puts an up tab down and a down tab up.

There are no real edge cases beyond making sure each expression is unchanged after the rename. That covers the `>` versus `>=` asymmetry, the `targetIndex > 0` test with its else branch, and the lerp argument order. The same kind of cleanup is going through other scripts, such as vague locals in the pivot and picker scripts and in `GameManager`. Any code that refers to these PullTab locals by reflection or in docs still needs a quick look, though locals are rarely exposed that way.

Tests should confirm the behaviour is identical. While held, the tab should follow the pointer offset from the grab point within the clamp. The tilt should equal `downRotation` at `minPosition` and `upRotation` at `maxPosition`. A release at the grab point should toggle the state. The closer should end up at the index just before the tab, or take index 0 when the tab was first.